In the gaze monitor, a few local names make the capture and hallucination code hard to read. The watcher line-of-sight test point, the vector from the camera to the capture point, and the spot where the local hallucination is placed all have names that are unclear and say nothing about their role. Anyone trying to reason about capture or phantom placement has to decode them first. I'd like these names to describe what the values are. The rename should not change capture behaviour, camera pull, or where the phantom lands.

In the update logic, the code takes the watcher's feet position and builds a test point above them. Its height follows the camera, clamped to between 0.4 and 2.948 above the feet. It then asks `WatcherBody.Blocked(cameraPosition, ...)` whether the line from the camera to that point is obstructed. If the player is within reach and the line is clear, capture starts: `capturePoint` is set 3.3165 above the watcher's feet, input is disabled, and the previous move and look flags are saved. The test point is currently named `udder`, which is unclear and tells the reader nothing. It is the point the player must be able to see, so `sightPoint` is the honest name.

During capture, the camera is eased toward `capturePoint`. The code takes the offset from the camera to that point, flattens it for yaw, and derives pitch from its vertical part against the flat length. That offset is `toUdder`, named after the test point even though it actually points at `capturePoint`, a different position 3.3165 up. Renaming it `toCapture` matches the field it is computed from. This fixes a real source of confusion, not just style: a reader could wrongly assume the camera turns toward the sight test point.

In the hallucination spawner, `base0` starts four units ahead of the player along the flattened camera forward. If a wall is hit within four units, it is pulled back to `max(0.25, distance - 0.5)`. It is then dropped onto the floor by a downward ray from one unit above. At the end it becomes the phantom's position. `base0` reads like a leftover numbered temp. `spot` says what it is: the spot on the floor where the apparition appears.

I'm keeping this a pure rename rather than also restructuring these dense single-line statements. Splitting the capture branch or the foreach over `targetModels` onto several lines would be tempting. But mixing layout changes into a rename makes it harder to confirm nothing else moved. The same rename-only approach fits the other local cleanups in related files, such as `gm` to `startOfRound`, `circuit` to `model`, and `local3` to `bounds`. The comments already describe the values in plain terms, so the new names line up with them without editing the comments.

The main risk is name collisions. `toCapture` must not shadow or clash with anything in that block. `capturePoint` is a separate identifier, so they are distinct. `sightPoint` is declared in the same statement as `watcherFeet`, so it needs a check against the rest of that scope, because a clash would not compile. `spot` needs a check against the rest of the vision method, because a clash would not compile. Every use needs updating together. For `udder` that means the Blocked call. For `toUdder` it means the flat projection and the pitch Atan2. For `base0` it means the wall raycast assignment, the floor raycast origin and assignment, and the final phantom position. A missed reference would fail to build rather than misbehave, which makes the change easy to verify.

No behaviour should move, so tests should not need new expectations. The existing tests for capture and hallucination placement, if any cover these paths, should still pass unchanged. If coverage is thin, a worthwhile check would pin down a few things. Capture should trigger only when within reach and unblocked. The camera should converge toward a point 3.3165 above the watcher's feet. The phantom should land no closer than 0.25 in front of the player when a wall is near.